The harness wiring diagram selection filter still registers its "No Connects" entry against an old object-id name. The project is moving to the new TObjectId naming, so this entry needs to use the new name for no-connect objects. That keeps the filter consistent and lets it compile once the old names are gone.

SchHarnessWiringDiagramSelectionFilter registers selection categories, each against one or more object kinds. The "No Connects" entry currently maps to TObjectId.eSchNoConnect. Elsewhere the TObjectId members are being renamed: eSchDocument, eErrorMarker, eHarnessConnector, eSchComponent, eHarnessWiringDiagram, eDesignator and others. In that scheme the no-connect object is eNoConnector. If I leave the old name here, this filter is probably the one place still using it, and it breaks once the old name is dropped.

The fix is to swap the identifier only. The "No Connects" label and the other registrations (Cables, Twists, Shields, Wire Breaks, Designators, Parameters) stay as they are. I still need to check that eNoConnector really is the same no-connect object and not a separate connector kind. I also need to search for any other use of eSchNoConnect. A test should confirm that the "No Connects" category in the harness wiring diagram filter selects and deselects no-connect objects just as it did before.